The matched-length tuning command still opens its dialogs through the old `Renrano.Interface.QuadceptModule.UIDialog` entry point: the no-target message, the tuning-shape dialog and the result list. The same move is being made in the other PCB commands. It should use the module accessor under the current product name, so that the old name can be retired without this command breaking.

In this command, three places reach the UI dialog service through `Renrano.Interface.QuadceptModule.UIDialog`. The first is the `MessageDialog_Show` call when `RGCount` is zero, which then returns `OperationResult.Failure`. The second is `CreateChangeTuningShapeDialog(p)` inside the using block. The third is `CreateMessageListDialog()` for the log, which is shown even when it is empty. The other PCB commands (net-name deletion, footprint reload, Elefab open, the detail command) are all moving to `Renrano.Interface.RenranoModule.UIDialog`. If this file stays on the old name, it either pins that name in place or stops building once the name is gone.

The fix is a plain rename of the qualifier at each call site. The method names, arguments, caption types and control flow stay as they are. I keep the fully qualified form rather than adding a using, to match how this file already writes these calls. I still need to check that `RenranoModule.UIDialog` exposes the same three factory and show methods with the same signatures. A compile is the main check. A smoke test of the zero-target path and the result-list path would confirm the dialogs still appear.